The yong-shen selector's support check refers to a five-level strength value, YouQi, that WangShuai5 does not define, so the code does not build. A line should count as supported when its monthly level is Wang or Xiang, or when a day factor backs it.

Today IsSupported in YongShenSelector treats a line as supported if Level5 is Wang or YouQi, or if any factor is DaySheng, DayBi, DayHe or DayBing. WangShuai5 only has Wang, Xiang, Xiu, Qiu and Si, so the YouQi branch cannot compile. The intent is clear from the name: the "having qi" states are 旺 and 相, and 相 is Xiang. I will point the branch at Xiang and fix the doc comment to match. I am not adding a YouQi member to the enum, because that would break the fixed five-step 旺相休囚死 scale that other code switches over.

The day-factor clause stays as it is, and so does IsKongOrBroken. Xiu, Qiu and Si still count as supported only through a day factor. Tests should cover several cases. Xiang with no factors is supported. Xiu with no factors is not. Si with a DayHe factor is supported. Wang alone is still supported.